Several UI tests in this file build their project by hand: they take a document from WorkspaceRunnerTests.NewWorkspace() and push it straight into app.NewDocumentView. No real user opens a project that way. The tests therefore skip whatever the main window does when a project is actually started, and they could pass even when the real path is broken. The tests for unifying fees, the price-bulletin archive and the valuation-basis form should open their project the way the main window does. Their assertions should stay the same.

Right now these three tests make a DocumentWorkspace by casting the result of app.NewDocumentView. They pass it either a document from WorkspaceRunnerTests.NewWorkspace() or a document they have already filled in themselves with a GcClTable with XxjFileItems. The view is attached directly, so the steps the application runs when it starts or opens a project never run. Other test files are moving in the same direction. They now get their workspace from MainMenu.NewProject(app) or ProjectPagesTests.RunnersProjectInTheMainWindow(app), and they save with MainMenu.Click(app, "miSave") rather than running the command object themselves.

For this file I'll use ProjectPagesTests.RunnersProjectInTheMainWindow(app) and not MainMenu.NewProject. These tests look up catalogs by name through CatalogCommandsTests.Find, for example "分项1". They need the same catalog tree that WorkspaceRunnerTests.NewWorkspace gave them. The runners helper probably builds that tree inside the main window, while a bare new project from the menu would not have those sub-projects yet.

The order of setup has to change. Before, the document was filled first and the view opened afterwards. Now the workspace exists first, and I take its Document to set GcClTable and the price-file items. That means these values are assigned after the view has already shown the document. In the archive test the wall is already added to "分项1" after the workspace is built, so that part stays as it is. The valuation-basis test sets GcClTable with the May and June bulletins on the live document. I need to check that the form reads XxjFileItems when it opens, not from something cached when the view was created. If it turns out to be cached, the test would need a refresh call, as another file does with RefreshCatalog(null).

The assertions stay the same. Unifying fees should still leave only the checked rows in the active catalog. The archive test should still carry the price bulletin and the cement line. The valuation-basis test should still give the ticked unit projects the bulletin that was chosen. Each of these should now hold for a project opened through the main window, which is exactly what the tests are meant to prove.